The summary comment at the top of AfdrukkenDialog wraps unevenly. One of its lines runs much longer than the rest. It should be re-wrapped to a consistent width with the wording left as it is, so the header reads cleanly in the editor and in diffs.

The XML doc summary on AfdrukkenDialog has three lines. The second is far longer than the first and the third, so the block looks ragged and runs past the width the rest of the file probably keeps to. This is only a layout problem. The text already describes the dialog correctly: the last-match sheet named in Laatstewedstrijd.dat, or the match on the board; a chosen stored sheet; the printer choice hidden when opened from the board; and the FromScorebord and WaitToClick behaviour.

I will reflow the same words over four lines, the first three of even length and the last a short tail, and change no wording. I won't rephrase anything, because a reworded sentence could drift from what FromScorebord and WaitToClick actually do. The other file's test reindentation is a similar tidy-up. Nothing changes at runtime, so no test is needed. The build only has to stay clean, and the rendered summary has to keep the same text.